The monthly calendar misplaces reminders that cover more than one day. A one-off reminder whose end falls on a later day appears only on its start day. A daily reminder that began before the first visible day of the grid and is still running does not appear at all. Each reminder should appear on every day it covers within the 42 visible days, in the normal two-slot layout with the usual overflow count. Clicking one of these buttons should open the reminder, like any other reminder. Users otherwise miss ongoing reminders when they browse by month.

Today `qTekrarSefr` keeps only items whose `Tekrar` is 0. Within those it requires `TarikhShoro` to lie between `tarikhFeli` and `tarikhPayan2`, or else the item must be `NamehKhas` with `TarikhPayan` on or after `tarikhFeli`. The `Tekrar` = 0 test sits in front of that alternative, so the second branch can probably never match, because a `Tekrar` of 0 cannot also be `NamehKhas`. A daily reminder that began before the grid therefore never reaches the loop. The comment above the query also says the deferred query is enumerated inside `SakhtBtnBedoonTekrarEdamehDar` as well as in the loop below. So the caller probably already relies on that pass, and on a matching pass for ongoing daily reminders, but they still need writing.

I widen the filter to `Tekrar` <= 1 and require a start no later than `tarikhPayan2`. Then either the start is on or after `tarikhFeli`, or the item is `NamehKhas` with an end on or after `tarikhFeli`. Because AndAlso binds tighter than OrElse, I put explicit parentheses around that alternative.

For the daily pass I take all-day `NamehKhas` items that start on or before `KPaeayn` and end on or after it. Each gets a button in cells 0 through `Math.Min(41, days from KPaeayn to the end day)`. For one-off items in `qYadavariha` whose end date is later than their start date, I find the start cell by looking up the "#m/d/y#" key in `Anasor`. From there I place a button on every day through the end day, with cell 41 as the cap. The one-off case in the caller's loop places a reminder on its start day only. Instead of teaching that loop about date ranges, or adding a "done" flag the later passes would have to check, I remove the handled items with `Remove()`. That touches only the loaded `XDocument`, which is never saved. Since the later queries are deferred and run again, the removed items simply stop appearing in them. Running these passes first also lets them claim a day's two visible slots ahead of the single-day items.

The button building moves into `SakhtBtnYadavari`. It puts a button in the next free slot while `TedadBishtar` is below 2 and sets `RadifAvalPor` or `RadifDovomPor` to match. It always increments the counter, so overflow is still counted. It keeps the -1.5 left margin for column 0, the busy opacity when `Vazeyat` is 1, and the setting colours. Its `Tag` holds the ID. `btnYadavri_Click` turns that Tag into a Guid and raises `YadavariClickShod`.

The slot arithmetic goes into a separate module with no WPF dependency, so it can be tested on its own: row = (idCell \ 7) * 3 + Radif, column = idCell Mod 7. The `grdRoozha` WithEvents field in this part is probably already declared by the generated half of the control, so I drop this declaration. I still need to check that the other partial files agree.

The edge cases are these. A reminder that ends past cell 41 is clamped. A cell that already shows two reminders only has its count raised. `IndexOf` returning -1 should not happen, because `qYadavariha` only holds items that start on the grid, but that is worth confirming. Tests should pin down cell 9: slot 1 gives row 4 and slot 2 gives row 5, both in column 2. They should also check that across cells 0 to 41 and both slots, every position stays inside its own week's three rows, never lands on a number-strip row (row Mod 3 ≠ 0), falls within rows 1 to 17 and columns 0 to 6, and never collides with another slot.